When an invoice is searched by number in the popup that adds invoices to remittances, none of its detail lines can be put into a remittance. The query that lists lines still available for a remittance fails or returns nothing. The invoice's lines should be listed and assignable.

The method takes @IdFactura and returns the IDDETALLEFACTURA values of that invoice's detail lines for which dbo.SelectCantidadDisponibleUMCFacturaDetalleToRemesa still reports a quantity above zero. Its SQL joins ST_DETALLEFACTURA to ST_FACTURAS, and those names are probably not the tables this database holds. If so, the query cannot return the invoice's lines, and the remittance popup has nothing to assign. Where invoice data lives should be checked against the other queries in this class. I would rename only the two tables, to FacturaDetalle and Factura. The columns, the join on IDFACTURA, the filter on @IdFactura and the call to the availability function stay as they are. Rewriting the availability check inline is not needed.

I still need to confirm that the availability function reads these same tables and returns a positive quantity for lines not yet assigned. A test should search invoice FAC-10321, give each of its two lines a remittance, and post. It should then find GT_RemesaDetail rows for detail 10321 with quantity 120 and detail 10322 with quantity 800.